The notice window keeps its position in the queue after it closes. The next time it opens, it continues from where the last batch stopped instead of at the batch's first entry. A new batch with fewer entries than the old index can then be read past its end. Each batch should start from its first notice and first card.

NoticeIndex and CardIndex are fields that persist across openings of the "wNotice" window. The doc comment says they are kept when the window closes and reset only when the queue moves to the next notice. So after the last notice of a batch is shown, the close path calls WindowsController.CloseWin with both indices still at their final values. The next batch starts there. If BehaviorNotice holds fewer items this time, it is indexed out of range.

The simplest fix is to zero both indices at the exact point where the window closes. That is the branch where NoticeIndex has reached BehaviorNotice.Count - 1 and hasMoreCards is false. Resetting on open would also work, but it depends on every opening path doing it. The sibling window class also closes "wNotice", in the else branch of its check, so I'm making the same change there and updating both doc comments. A test should finish one batch, open a shorter one, and check that it shows its first notice and first card without going out of bounds.